When no FRP strip in the elevation reaches the distance b, the drawing export crashes with an IndexOutOfRangeException. That case should instead finish normally and leave out the leader, so exporting a drawing for such a beam layout works rather than failing.

The search loop over FRPElevation runs as while (true) and advances check until it finds a strip whose Dist is at least b. Its own comment says the only way out when no strip qualifies is the IndexOutOfRangeException from indexing past the end. Whatever sits around this code either fails to catch that and the export dies, or catches it as normal control flow, which is fragile and hides real errors. The cure is to bound the loop at FRPElevation.GetUpperBound(0). I prefer this to wrapping it in a try/catch because running off the end is an expected case, not an exceptional one.

One thing to check: after the loop, any code that reads FRPElevation[check] or draws the leader must skip that work when check has gone past the last strip. Otherwise the same exception just moves further down. I'll look at what follows and guard it if needed. A test should pin down that a layout where every Dist is below b exports without throwing and draws no leader, and that a qualifying strip still gets its leader.